On Mono, opening the logo edit dialog on an existing image behaves as if the dialog were in new-logo mode. The preview is not set up, the picture button stays in its new-logo state, and the SD pixel-rate checkbox takes the saved setting. Editing an existing logo should behave the same on Mono as on Windows.

The Load handler for LogoEditForm decides between edit mode and new mode by checking whether `picPreview.Image` is Nothing. In edit mode it clears `chkCorrSD`, calls `ChangePreview()` and enables `btnPicture`. In new mode it restores `chkCorrSD` from `My.Settings.SDPixelRate`. That test depends on the preview already holding a drawn image when Load runs. Mono raises Load before the form is visible, so at that point nothing is drawn into `picPreview`. The check reads Nothing even though the caller handed in an image, and the handler takes the wrong branch.

The image the caller passes in is already stored in `imgMixed` before Load. That field is the real signal for edit mode, so I'll test `imgMixed` in both places rather than `picPreview.Image`. I'll also note why in a comment. I still need to look at how each caller sets `imgMixed` before showing the form, and confirm it stays Nothing for a new logo. A test should open the dialog with an image on Mono and check that `chkCorrSD` is unchecked, `btnPicture` is enabled and the preview is drawn.